Connections across the codebase use outdated submit-status and delivery-status values, such as Accepted, Undelivered and ReadyToSend. These no longer match the vocabulary now used for reporting message submission. This connection should report submission using the current terms, so that reports and UI filters treat its messages consistently with other connections.

In returnSubmitReport, this connection builds an OzSubmitReport with SubmitStatusType.Accepted and a random submitRef, then passes it to ReportSubmitAccepted. The outgoing copy of the message is tagged with that ref and marked OzMessageDeliveryStatus.Undelivered before Msg.Out. Elsewhere the status names are being unified. Accepted, Success and SubmitSucceeded become Submitted, Failed becomes Rejected, and Pending becomes NotYetSubmitted. UI code that counts or lists successful submits now probably compares against Submitted, so a report still carrying Accepted would be counted as a failure or left out of the "Send to:" list.

I change the report status to Submitted. The outgoing message is new and not yet handed on, so NotYetSubmitted fits it better than Undelivered. A sibling connection with the same shape takes the same value. I keep ReportSubmitAccepted, because that method name is not part of this rename. A test should check that the submit report carries Submitted and that the emitted message has NotYetSubmitted, along with the submit-ref tag.